Price rules, meaning timed per-product discounts, should not touch condiment lines in the cart. Today a condiment for a product that has an active rule can probably pick up the discount, so the line total shown and charged is wrong. Condiments should keep their full price.

CheckForPriceRules walks the cart tiles and, for each tile whose product matches an active rule, probably sets UnitProductDiscount and lowers CartTotalProductPriceInclVat. From the existing tests it appears to check the product id and the rule's end time. It probably does not look at IsCondiment. A condiment line that carries a product id with a live rule would then be discounted, which it shouldn't be. The fix I want is to skip condiment tiles in that loop. Skipping them in the matching step is simpler than trying to undo the discount afterwards. The real check still needs a look in the price rule code.

The test I'm adding builds one tile with product 7 and a price of 100. It marks the tile as a condiment and applies a rule for product 7 that ends tomorrow. It then asserts a single tile comes back with a discount of 0 and a line total of 300. The total of 300 probably comes from a quantity of 3, which should stay untouched. The existing test for an ended rule already covers the time bound, so this one only isolates the condiment condition.